A number block dragged loose onto the canvas, not attached to any strip, probably cannot take the sign key and the decimal key the way a number inside a strip can. Typing 3, ±, ., 6 should give a loose value of -3.6. Users expect both keys to work on every number field.

Right now the test covers number inputs that sit inside strips. It checks that the add/subtract key turns a DisplayAdd input into -1 and that a WaitFor input ends up as 2.5. It never checks a NumberInput that stands on its own on the canvas. My guess is that the keyboard's sign and dot handling is tied to the input's owning block, so a loose number probably ignores one or both keys. I want a loose input to go through the same keyboard path as one inside a strip, not to get a separate special case. I still need to look at how the keyboard finds its target and whether loose blocks are set up for it.

For the test, I drag a fresh NumberInput to 1000,500. It then appears as "NumberInput PBV[2]", so I click it. I press Three, AddSubtract, Dot, Six, tap the canvas at 1500,700 to close the keyboard, and assert that the program listing contains "loose NumberInput=-3.6". Pressing the sign key after a digit and before the dot pins down that toggling the sign mid-entry keeps the digits already typed and still lets the decimal point through.